The waterfall's bubble-shooter minigame doesn't pay out properly. When a projectile hits a gold reward cell, the player should get one waterfall fruit right away, and the fruit should count toward the round's collected fruits. The player should also get the round template's gold loot. The cell must stay in play rather than counting as cleared, so the round doesn't end early. Players who hit reward cells and get nothing back lose trust in the event.

The minigame view model lays out its cells from `currentTemplate` and picks a data template by `chooseWeight`. For gold or silver cells, `sprayRewardDoober` rolls that template's `goldLootTableId` or `silverLootTableId`, and it does nothing if `TemplateData` is null. `checkTransitionToNewTemplate` starts a new round only once every cell is inactive. What isn't pinned down is the whole path from a cell being hit to the player's inventory. That path runs through `collidedWithProjectile` on the cell, then the fruit grant and the reward spray, then the loot reaching currency. A silent break anywhere, such as a null template or a cell wrongly marked inactive, would just mean no reward.

I want a test that builds the smallest scene the cell and minigame probably touch: a fruit splat with an `Animator` child, a bottom boundary, the cell's sprite and debug label, and one gold cell. The shared test data needs a `bubble_shooter` entry with a single weighted template, the `Dummy_WaterfallV1_Fruits` item, and silver and gold loot tables; gold gives 20 coins. After one frame, the fruit count and `fruitsCollected` should each be up by one. Coins probably arrive through doobers over several frames, so I'll wait for them with `RunUntil` and a bound instead of asserting immediately. Finally, the cell should still be `active`, which also guards against the single-cell layout being redrawn at once.